Two deserialization routines in the networking field classes read awkwardly. The collection loop names each new element `obj`, which hides that it is a field. The single-value path stores its result in a throwaway local before assigning it. Tidy both so they read plainly, with no change in behaviour.

The collection's deserialize loop clears `Fields` and then, `count` times, makes a new `T`. It sets its `Owner`, calls its `Deserialize` with the shared buffer, and appends it. The local is called `obj`, but everything in the loop treats it as a field, so I'll rename it `field`. That matches the `Fields` list it goes into. The order of steps stays exactly as it is. Owner must still be assigned before `Deserialize`, in case the element's own reading depends on it.

In the single-value class, `Deserialize` puts the result of `DeserializeVal(ref byteBuffer)` into a local `val` and then copies it into `_Value`. I'll assign the call straight to `_Value`. This writes the backing field directly, as before, so no setter side effects are added or lost. Nothing else needs to change. Existing round-trip serialization tests should keep passing unchanged, and they are what should pin the behaviour down.